In LevelScript, the two state flags for whether a level is selected and whether it is locked are named with single letters, `s` and `l`. That makes the selection and lock logic hard to read and easy to mix up, especially `l` next to the digit 1. Please give them clear, descriptive names. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now LevelScript tracks two booleans, `s` and `l`. `s` is flipped by Select, set by SelectON and cleared by SelectOFF, and it decides whether the Rot coroutine is started. `l` is written by Locked and read in SelectON, where a locked level rises but does not spin, and in Activate, where a locked level only speeds up and flashes red. A reader has to trace every use to learn what the letters mean. The comments near these uses already talk about "selecting" and "locked levels", so `selected` and `locked` match how the code is described. I rename rather than swap the booleans for an enum, because the two states are independent: a level can be locked and selected at the same time. An enum would change the structure for no gain.

Both fields are private, so the rename should stay inside this class. Still, it is worth a quick search for any reflection or serialized reference, though that is unlikely for private fields. Every read and write has to be renamed consistently, including the toggle `selected=!selected` and the checks in SelectON, SelectOFF and Activate. No condition or value should change. A test should check that behaviour is unchanged: Select toggles spinning, SelectON does not spin a locked level, and Activate on a locked level still raises speed and tints the material.